The title page's copy to Excel from the main plan window has no test. Nothing checks that the exported sheet carries the title's cell texts, such as the plan's RUP text. A test is wanted that exports the title through the same print path the main window uses and confirms the file contains that text, so regressions in the Excel copy are caught.

The main window's Excel copy (frnMain.8.vb) has the title written by calling Designer.DTitle.Print with the export flag, a mode of 1 and a target file. Calling that on a window from NewPlanWindow and reading the file back lets me assert that myRUP.Title.RUPText appears in the output. The catch is the template. Main.CorPath resolves files from a Dat folder next to Application.ExecutablePath. Under xunit that is the runner's folder, not the test output, so TitlePrintFormNew.flx will not be found there. I could point the code at the test output instead, but that means changing production path logic just for tests. Staging the shipped template from AppDomain.CurrentDomain.BaseDirectory\Dat is less intrusive.

Cleanup has to be careful because a developer machine may already have a Dat folder or the template beside the runner. So I record whether I created the folder and whether I copied the file, and in a Finally I delete only those. The assertion pins down that the RUP text survives into the exported sheet.